The Coyote 4 routine that reads the certificate parts, IRK and BTLE address from NVRAM no longer lines up with the rest of the communication layer. The NVRAM strategy class and the boot-type names it uses have been renamed project-wide. It needs to build again and still boot the chip into its normal OS mode around the read, exactly as it does now.

Today the reader creates an I2CCoyote4NvramStrategy453 and stores it in the strategy field before the first SetIndicator call, because SetIndicator relies on it. It sets the indicator and boots with BootType.Os. Then it reads the 1050-byte area and slices it into CertificatePartA, CertificatePartB, the IRK and BtleAddress (the last taken from offset 1044). Finally it clears the indicator and boots with BootType.Os again. The ARM flash and check-hash strategies are moving to the renamed NVRAM strategy, and the BootType and DetectedMode members are being renamed too, so this file has to follow.

The OS boot value needs care. The Coyote6 boot strategy maps its old Os entry to Host. The Coyote4 boot strategy, though, lists Normal, ArmBootloader, Timeout and Dfu as its supported types and waits for the OS-running indicator on Normal. For a Coyote4 channel I therefore use BootType.Normal in both boots. Picking Host would probably fail the Coyote4 supported-type check. I keep the ordering as it is: strategy assignment, then SetIndicator, then Boot. The buffer size and slice offsets stay unchanged. A test should pin down that both boots request Normal, that the indicator is set before the first boot and cleared before the second, and that the four slices still come out of the 1050-byte buffer with the same lengths.